Two proposal tests in this test class open with the same long setup, copied line for line. Each builds a partner relationship threshold message, puts it in the client's inbox thread, goes to the office, picks "proposal", chooses the client's home in the location picker and turns the schedule picker to the day after tomorrow. Because of the duplication, any change to how the proposal picker is reached has to be made twice, and the two copies could drift apart. Each test should read as its own assertions, with the shared route to the picker written once.

Today AProposalIsBookedAtHomeFromTheRelationshipMessage and the test after it, which cancels the picker, both do the same thing by hand. They create a RelationshipThresholdMessage with Create(client, partner, true, current time), add it to the inbox thread for the client's ID, call ToOffice and Pick("proposal"), run UILocationPickerItem.Selected, wait three seconds, and then call UISchedulePage.ChangeScheduleDayButtonPressed with 2. Only after that do the two tests differ. The first books a slot found by HourAlone(2, ...) and confirms the date. The second counts the OnScheduleSlotClickedDuringTutorial handlers on the schedule and then cancels.

I'll lift that shared sequence into one private static helper that takes the client and the partner. The first test still needs the message afterwards, probably to check its state once the booking is done, so the helper returns it. The second test can ignore the return value. I'm passing the partner in rather than looking it up inside the helper, because both tests already fetch it through client.Relationships.partnerID, and the first test passes it on to HourAlone. The comment that explains the route (the client's home is the picker's first place, then the day after tomorrow) moves onto the helper. The cancel test keeps a short comment saying the picker is cancelled.

The order of the steps and the three-second wait have to stay exactly as they are, or timing-sensitive UI tests could start failing. I considered building NewGameWithClient into the helper as well, but that would tie the helper to a fresh game. Leaving it out lets future tests reach the picker from some other state. The same pattern fits the salesman tests in another file, where the day-advance loop is being pulled into a helper of its own, so the approach stays consistent across the suite.

Nothing outside this test class depends on the helper. The tests themselves are the check: both should keep passing with the same assertions. The booking test should still find an hour alone two days out and confirm it. The cancel test should still see exactly one tutorial slot handler registered before cancelling. If either fails after the change, the extracted sequence is not doing the same thing as the inline copies did.